The station floor colour tables are probably being cut down to six entries, but the comment above the floor colour selection still gives a worked example for eight entries. The comment should match the real table size so readers aren't misled about which colour gets picked.

When docking, the code sets stationFloorDarkColourOverride and stationFloorLightColourOverride. Each takes its index as (inSystem + inEntity) modulo the table's Length, so the lookup adapts to any table size and needs no logic change. The comment is the only stale part. It still claims 8 entries and works through 17 % 8 = 1. If the tables now hold six colours, as seems likely from the other edits, that example describes a size that no longer exists. I'll rewrite it as 6 entries with 13 % 6 = 1. That keeps the same conclusion, landing on the second colour, so the rest of the sentence can stay as it is.

I still need to check that STATION_FLOOR_DARK_COLOURS and STATION_FLOOR_LIGHT_COLOURS are both six long. Each is taken modulo its own Length, so if the sizes differ, the dark and light picks could come from different positions and no longer form a matching pair. A test should confirm that a sum of 13 selects index 1 in both tables and that the index always stays within bounds.